The flow after the story's final scene lacks test coverage. When the ending is shown from the day-start screen, the ending video should play, the credits option should become enabled, and the game should land back on the main menu. A regression test should guard all three.

The story media tests already cover the credits scene writing each format and ending in the main menu, but nothing exercises the ending path itself. Triggering DayStartScreen.ShowEnding should bring up EndingVideo, flip GameSettings.Current.CreditsEnabled to true, and eventually load the MainMenu scene. I only add a test here, so my working assumption is that the production code already does this. If the test fails, the fix belongs in the ending code and needs a look there.

The test starts from GameHost.Reset and sets CreditsEnabled to false first. That way the later assertion proves the ending enabled the credits, rather than a leftover value from an earlier test. It loads DayStart and runs briefly before calling ShowEnding, then waits with RunUntil for EndingVideo.Instance, with generous timeouts, because the video and the scene change take time. It checks the flag once the video exists, and finally checks that the active scene becomes MainMenu.